SlotSkillHelper exposes its active index as a public read-only property, ActiveIndex, but other components have no reason to read it. It should become private internal state. That keeps the component's public surface down to the calls it actually supports, which are setting sprites and selecting an index. Several related UI helpers are being trimmed the same way.

Right now SlotSkillHelper keeps ActiveIndex as a public property with a private setter. select() assigns it, and setSprite() compares against it so that the image updates when the sprite for the currently active slot is replaced. Nothing about the component needs this exposed, and the neighbouring helpers (ChargeBarHelper, SkillInfoBar, BattlePackSelector) are getting their get-private-set properties turned into private fields too. I will do the same here, with a private int activeIndex field.

The behaviour stays the same. activeIndex still defaults to 0 as the property did. select() still accepts out-of-range indices and sets a null sprite for them. setSprite() still updates the image only when its index matches the active one. The real risk is the build: any other script that reads SlotSkillHelper.ActiveIndex will stop compiling, so I still need to search the project for it. A test should check that setSprite on the selected index changes image.sprite, and that setSprite on any other index leaves it alone.